In the value pack info code, two local variables have misleading names. The one holding the product id from before the refresh is called as if it held the new id, and the computed price difference has a meaningless generic name. Both should be renamed to say what they hold, with no change in behaviour, so the change-detection and savings logic read correctly.

In the refresh path, a local is captured from `_cachedProduct.ProductId` before `_cachedProduct` is reassigned from `StoreProductManager`. It is then compared with `Data.productId` to decide whether to call `OnValuePackInfoChanged`. So it really holds the previous id, yet it is named `newProductId`. The comment above it already has to explain that it holds the previous product id, which is the sign the name is wrong. Anyone reading the condition `newProductId != this.Data.productId` could easily misread when listeners fire. I'll rename it `previousProductId`. The null case, where there is no cached product yet, keeps producing null, so the first refresh with a non-null product id still notifies.

In the savings getter, `num` is the old product's `NumericPrice` minus the new one's, cast to int, then appended to `CurrencyCode`. I'll call it `savingAmount`. Both renames stay local to their methods, so nothing outside them needs to change. A test should confirm behaviour is unchanged: listeners are notified only when the product id changes, and the savings string matches the currency code followed by the truncated difference.